Many source files carry using directives that no longer match anything they use, or that point at LorleRel namespaces where the types now sit under ObreLor. The lists should reflect real dependencies, so the files read honestly and build cleanly.

This form's header imports several namespaces it probably no longer touches: the WindowsAPICodePack Shell and PropertySystem namespaces, ObreLor.Output, LorleRel.Animations.Vector, LorleRel.Geometry, LorleRel.UnitData.Basic, and the VectorPoint alias for LorleRel.Animations.Vector.Point. Leftover imports like these hide which modules the form really depends on. They also make it harder to move types between the LorleRel and ObreLor namespaces, which is happening in other files too. I keep ObreLor.GameData, LorleRel, LorleRel.Forms, LorleRel.UnitData, LorleRel.Forms.Verification and the ResourceUsed alias, since the body probably still uses them.

The risk is dropping a directive that the body still needs, perhaps only through an extension method or the VectorPoint alias. Pruning file by file is safer than repointing namespaces wholesale. The real check is that the project still compiles with no new unresolved names. Other files get the same cleanup, and some of them switch LorleRel.Records, GameData and Sound to their ObreLor counterparts.